The inscribe (刻印) calls in the stone-slot item no longer match what the hun-shi proxy's ReqXiangQian currently expects, so the project does not build. Those calls need to compile again while inscribing still works as it does today, for an empty slot and when swapping in a better stone.

Today the item calls ProxyUser.Instance.PxHunShi.ReqXiangQian(_systemType, _smallSystemType, _index) in two places. The first is when the slot is empty and bestHunShiInfo is found. The second is when a better stone replaces the current one, right after ReqUnPick(_hunShiInfo.Id). ReqXiangQian probably now takes two more parameters, a bool and a reference-typed value, with no defaults, so the three-argument calls stop compiling. I could put defaults back on the proxy method instead. But other callers around the project are being brought in line by passing their arguments explicitly: ReqWuGongStep gets false, and ReqExchangeItem gets an empty dictionary. So I do the same here with true and null.

I still need to check in PxHunShi that true and null give the behaviour these calls had before. Nothing else in the item changes. The unpick still comes before the inscription, and the bool result is still returned to the caller. A test should cover both paths. Each should send the inscription request for the same system, small system and index, and return the proxy's result. The branch with no stone to inscribe, which checks click, should behave as it does now.